The charger summary's last-charge panel formats the algorithm ID/version itself instead of using the same helper the data grids use. It should show exactly what the grids show, so the two views cannot drift apart. Any future change to the "ID-vM.mm" format should then be made in one place only.

Today frmChargerSummary builds the HDCOL_ALG_IDVER line itself. When both nAlgID and nAlgVer are zero it shows SortedDataGridView.FIELD_NOTAPPLICABLE. Otherwise it formats the ID, then nAlgVer \ 256 as the major part and nAlgVer And 255 as the two-digit minor part. SortedDataGridView already has GetAlgIDVerString, which does the same decoding: low byte is minor, the rest is major, and both zero gives "-". Keeping two copies means they can drift. The grid version also has a try/catch that falls back to "ERROR", which this copy lacks.

I would rather reuse the helper than pull the logic into a new module. To call it from the form without a grid instance, I make it Protected Friend Shared; it doesn't seem to need instance state, though I should confirm that before making it Shared. The form then passes .nAlgID and .nAlgVer straight through. A test should pin down that nID 5, nVer 515 gives "5-v2.03", that zero/zero gives "-", and that the summary text matches the grid cell for the same charge event.